When a device doesn't answer as expected, the app hangs. Fetching a device's table polls `SDI12Communication.GetDevice` for a given Modbus id with no end. Confirming a device deletion polls the device count with no end. If the firmware never gives the expected reply, the UI thread freezes for good. Both waits should give up after a bounded number of tries. A deletion that is never confirmed should refresh the device list and tell the user to try again.

Two polling loops block the UI thread with no exit. The table lookup repeats `SDI12Communication.GetDevice(modbusId, SerialInterface)` until the reply contains both the current device name and "SDI-12 order". The deletion check calls `GetNewDeviceNum` every 500 ms until the count equals `combobox_devices.Items.Count - 1`. If the device never gives those answers, the window hangs with no way out. That is the bug.

Moving the polling off the UI thread would need broader restructuring, so I'll cap each loop with a counter instead. The table lookup gets 10 attempts and then continues with whatever it has, which leaves the table incomplete. That seems acceptable because the caller already continues past the loop with `s`. I should still check that the later parsing handles a reply without the expected markers.

The deletion loop gets 20 attempts, roughly 10 seconds of waiting. It needs explicit failure handling, because otherwise the code would go on to add the new device as though the removal had succeeded. On failure I re-read the devices with `GetDevices`, refill the combobox with `FillCombobox(false)`, and resume polling with `ResumePolling`, which is probably paused earlier in this method. I then show a blurred-background message box saying "Failed to update device!" and return.

After the loop I re-test the count condition itself rather than the counter. That way, success on the very last attempt isn't treated as failure.

Tests should cover three cases: a fake serial interface that never returns the markers ends after 10 GetDevice calls; a count that never drops gives 20 retries, the refresh, and the message; and a count that drops on the final try proceeds normally.